The self-test helper class is full of three-letter methods (rkx, rla, rmt, ros, rpi, rqi and dozens more) whose names say nothing about what they check or project. Self-test code reads as chains like `Where(afk.mth.ros).OrderBy(afk.mth.rou)`, so you can't tell what a check does without opening each helper. The comments also refer to siblings by these same opaque names. Give every one of these helpers a name that describes its purpose, and make the comments match. Behaviour must stay exactly as it is, since the self-tests depend on it.

These helpers are small lambdas lifted into methods. Each filters, projects, formats or logs something for the player self-tests. A few examples: rkx keeps indoor footstep samples, rla tests for the Wood surface, rmt, rmu and rmw are speed thresholds (above 0.05, above 3.8, below 0.01), ros requires gfq plus SoilValue.BarePlantable, rou is a squared x–z distance, and rpi parses a float with the invariant culture or returns NaN. The logic is fine. The problem is only the names. The doc comments make it worse by cross-referencing other helpers through the same opaque identifiers, such as "rmi and rpg compute the same value" or "rqi drops the seed condition".

I want each new name to describe what the method does at its call site, not how it is written. Where the self-test context is clear I add it: IsFreeBareCellForRaze and RazeCellDistanceSquared for the raze run, IsHexFitClosePairTest for the graphics test id. Several helpers are exact duplicates: rle and rlf, rlm and rln, rpk and rpl, rmj through rmo, and rpo and rpq. I could merge them, but that changes which method each call site binds to. It also widens the change beyond a rename. So I give them numbered or context-specific names (FlatPointX2, GroundFlowerItemNumber2 to 5, IsWindowFocusedOnReturn versus IsWindowFocusedAfterLoad) and leave any merging for later. The comments already say which helpers compute the same value, so I update those comments to use the new names. I leave gfq alone. It lives on PlayerSelfTest, not in this helper class, and renaming it belongs to a separate pass.

One helper, StockItemElement, has tuple element names that are just as poor: (back, the). I rename them to (box, count) and fix its comment. Tuple element names are not part of the type's identity, so callers that pass an unnamed or differently named pair should still compile. Any caller that builds the tuple with the literal names back and the probably gets a name-mismatch warning, so those sites still need a look.

All the renamed methods are internal and are used as method groups from other self-test files, for example `site.cells.Where(afk.mth.ros)` in the raze test. Every such reference has to be updated in the same change or the build breaks. The comments at those call sites also mention the old names, for instance "the first cell passing afk.mth.ros", and should be updated too. I'll search the project for each old identifier so that no caller or comment is left pointing at a name that no longer exists. The bodies' logic stays the same. That includes rlv, where `!=` compares the toggle value with `Get() > 0.5f` because of operator precedence, and rol, which reads the inline display style. Neither has its semantics touched here.

A couple of names need care so they don't mislead. IsFloorFootstep returns s.indoors, and I chose it because FootstepText labels indoor samples "floor". IsShownHelpScroll has to reflect the Displayed check and the help-term Label query, not just the ScrollView type test.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. The self-test suite should then produce the same results and log text as before: the raze run picks the same centre cell, the speed thresholds fire at the same values, and InvariantFloatOrNaN still returns NaN for "abc" and 1.5 for "1.5".